The default settings JSON that is built as a string literal ends its last property, _clientWebAppKey, with a trailing comma before the closing brace. Strict JSON parsers reject that or may fail to read it, so the defaults should form valid JSON.

The default configuration is built by joining string fragments into one JSON object: _clientId, _redirectUri, _clientWebAppId and _clientWebAppKey, then a closing brace. The _clientWebAppKey fragment ends with a comma, so the finished text reads `..."YOUR_CLIENT_WEB_APP_KEY",}`. That trailing comma is not allowed in standard JSON. Whether it breaks anything depends on the deserializer the project uses. Some tolerate it, and strict ones throw. Wherever this default is parsed or written out as a template still needs a look.

The fix is to drop the comma after the last property and leave the other fragments and the placeholder values as they are. I could build the object with a serializer instead, but that is a bigger change than this typo calls for. A test should parse the default string with a strict JSON parser and check that all four keys come back with their placeholder values.